The Working Folder tray plugin for DocuWorks shows a tray, but the tray cannot be used for files. The host cannot list what is in the tray's server folder. Users cannot drop a local file into it, and they cannot move a document in from another tray of the same kind. The plugin also gives the host no operation-history window and no way to query history. The tray should list its folder's documents, accept uploads (optionally removing the local source), and accept moves from other trays of this plugin. It should also serve operation history, so the tray behaves like a full document store.

Today the common tray class, DWTOTray, implements only IDWTOExtTray2 and IDWTOSeed. Its IDWTOExtTray2 section stops at GetLocator, which forwards to customTray. The interface has no file-operation members, so the host cannot enumerate seeds, add a file, or move a seed into the tray. Nothing the class offers answers an operation-history request. The tray is effectively a locator and nothing more.

The interface work is in the other file. I am adding EnumSeeds, AddFile and MoveSeed to IDWTOExtTray2 with explicit marshalling: BStr paths, a Bool move flag, and IUnknown for the callback and seed. The custom WorkingFolder tray is getting GetTrayStatus, PushFile and MoveObject, which call the web API. On the common side DWTOTray stays a thin adapter, in line with how GetLocator is already written. It should not learn about URLs, branch numbers or the upload counter. EnumSeeds creates a List of DWTOFile, lets customTray.GetTrayStatus fill it, and hands back a DWTOEnumSeed wrapping that list. AddFile and MoveSeed get a DWTOFile back and return it as an IDWTOSeed pointer through Marshal.GetComInterfaceForObject. I return a raw IntPtr rather than a typed out parameter because that is what the interface declares for ppvObj.

MoveSeed needs a guard. pSeed arrives as an untyped IUnknown from another tray. Only seeds that expose IDWTOFileInfo carry the document and folder IDs that MoveObject reads. So I cast with `as`, and if the result is null I throw through ThrowExceptionForHResult with DWTOError.DWTO_E_INVALIDARG. The host then gets a clear invalid-argument HRESULT instead of a null reference deep in the custom code.

For history, DWTOTray should also implement IDWTOExtTrayOperationHistory2. Each method passes straight through to customTray: OpenHistoryWindow, GetHistory, GetNthHistoryData, CloseHistoryWindow, ShowHistoryWindowHelp and GetHistoryWithData. The condition, result and data structures stay as IntPtr and are left to the custom side to read and fill. The common layer should not duplicate those struct layouts. ShowHistoryWindowHelp takes hwndOwner but the custom call takes no handle, so I drop it there. I still need to check that the custom WorkingFolder tray really has all six history methods with these signatures, because these calls will not compile otherwise.

There are edge cases. An empty folder should give an enumerator whose first Next yields IntPtr.Zero. DWTOEnumSeed handles that by comparing position against Count, and Reset sets position back to 0. Because the list is filled before the enumerator is built, any failure from Approve or the status call surfaces as an exception from EnumSeeds itself, not midway through iteration. In AddFile, bMove goes through unchanged; whether the source is deleted is up to the push operation. Each pointer from GetComInterfaceForObject carries a reference the host must release. Calls to Next after Reset create new pointers for the same DWTOFile, which is fine.

Tests should cover several cases. Enumeration over zero, one and several files should return exactly Count non-zero pointers, then zero, and start over after Reset. MoveSeed with a foreign object lacking IDWTOFileInfo should fail with DWTO_E_INVALIDARG. AddFile should hand back a pointer that queries to IDWTOSeed. Each history method should reach the custom tray with the same handle and pointers, with ShowHistoryWindowHelp reaching it without a handle.